When an offering is copied (the CopyTemplate call in ServicePublication.asmx) or exported through TemplateExport.ashx and imported again, the new offering loses its categories and its fulfilment plan. It shows up in no category and has no workflow, quick action or email attached, so an administrator has to set all of that up again by hand, and a request made against the copy is not fulfilled the way the original's would be. A copy or an exported-and-imported offering should keep the original's category assignments and fulfilment plan, including the plan type and the workflow it points at.

Right now, when the offering definition is read, it collects the template's name and its parameters; ReadRecords pulls the parameter rows through the business-object metadata. When it is saved as a new offering, the code writes the template record and then one parameter insert for each parameter, and returns newId. Nothing reads or writes the rows in ServiceReqTemplateCategory or ServiceReqFulfillmentPlan. Those rows point back to the offering through ServiceReqTemplateLink_RecID, so a copy never gets any of them, and the export format has no place to put them.

ReadRecords looks like the obvious thing to reuse, but it needs a table reference and a session context for the metadata, and these two tables probably have no business-object metadata behind them. So I'll add a small helper that runs a plain Query against an explicit list of fields, filtered on ServiceReqTemplateLink_RecID equal to the offering id, and returns each row as a case-insensitive dictionary. For categories the field list is just ServiceReqCategoryLink_RecID. For the plan it is FulfillmentPlanType, WorkflowId, QuickActionId, EmailTo, EmailSubject and EmailBody. The matching writer inserts each row with a fresh RecId from ODB.NewGuid, copies the stored fields, and sets the link field to newId. It runs after the parameter inserts, on the same connection. Because I set the link after the row's own fields, a stray link value coming from an imported file can't attach the row to the wrong offering.

Edge cases: an offering with no categories or no plan just gives empty lists. The writer loops over the lists with no null check, so Categories and FulfillmentPlans on OfferingDefinitionZipData need to default to empty lists; that class still needs a look. Older export files have no Categories or FulfillmentPlans element, so the serializer has to leave the defaults alone when those elements are missing. Beyond that, the serializer needs Categories/Category and FulfillmentPlans/FulfillmentPlan elements that are written and read with the same field helpers the parameters use.

A test should copy a seeded offering and load the copy as a publication through ServiceReqTemplateController.GetRequestTemplate. It should check that the fulfilment plan type is "Workflow" and that the workflow id is the original one. It should also serialize the definition to XML, read it back, and check that the single category link and the single plan row come through unchanged.